Opening the agency edit form for an agency whose approval or confirmation credential is not set fails when those values are pushed into the two licence image combo boxes. Agencies with missing credentials should load normally, with those combo boxes left empty rather than breaking the form.

When the form loads an agency, it trims OrgName into txtAgencyName, then passes OrgApproveCred and OrgConfirmCred straight to ImageComboBoxEditHelper.SelectItemByValue for imgcboAuditLic and imgcboOkLic. For OrgUnitperson and OrgLinkman the code already guards against null and falls back to an empty string before trimming. The two credential fields get no such guard, so a record with a null credential reaches the helper as null. The helper probably compares or matches on the value and fails on null, or at least behaves badly.

I'll coalesce each credential to an empty string at the call site, which matches the fallback the neighbouring fields use. Hardening SelectItemByValue itself would also work, but it likely has other callers, and I'd want to check them before changing how it treats null. An empty string should match no item and leave the combo box with no selection. I still need to confirm that in the helper. OrgName is still trimmed without a guard, and the comment just above it suggests that is intended. A test should load an agency with both credentials null and check that the form opens with both combo boxes unselected. It should also check that an agency with valid credentials still selects the matching items.